Posting a dictionary as form data garbles any value that holds characters such as "&", "=", "+" or spaces, so the receiver sees the wrong fields. Each value should arrive intact. Response objects from the post should also be released reliably, not left open.

The dictionary overload of PostWebRequest joins each pair as key + "=" + val and then joins pairs with "&", passing values through raw. A value like "1&b=2" splits into extra fields on the server, and "+" or a space decodes to something else. The fix is to run each value through WebUtility.UrlEncode before joining. Keys stay raw for now. That is probably fine for the identifier-like keys callers use, but it is worth noting. Encoding happens here at the dictionary overload, not in the string overload, because that overload takes an already built body.

In the method that sends the request, HttpWebResponse and StreamReader are closed by hand, so an exception thrown in ReadToEnd leaks them. I'll wrap both in using blocks. The explicit Close calls inside can stay, since a second close does no harm. A test should post values with "&", "=", "+", a space and non-ASCII text, then split the received body and URL-decode each value. It should get back exactly the original dictionary.